Under Mono, the configurator UI hangs when it makes a third web request. The earlier HTTP responses are read but never closed, so their connections stay occupied. Every request, including the version/update check, should go through reliably without blocking.

Two places build an HttpWebRequest, call GetResponse, and hand the response stream to ReadXml: one fills kv, the other fills a KonfiguratorGen data set before looking at PrgVersion. Neither closes the HttpWebResponse afterwards. On Mono the connection belongs to the response until it is closed, and it seems only two connections per host are allowed at once. After two unclosed responses, the next GetResponse waits for a free connection that never comes. The fix is to call Close on each response as soon as ReadXml returns. In the update path it must happen before DoUpdate, which probably sends more requests.

A using block would also handle the case where ReadXml throws. The surrounding code assigns wResp as a variable rather than scoping it, so an explicit Close after reading changes less. I will add a comment on the first call site explaining the Mono behaviour. A useful check is to run several consecutive loads and the update check under Mono and confirm that none of them stalls.